The COM interface for IIS setup is declared, but no class implements it. Installers and scripts therefore cannot create "MqIISUtil.IISManager" and have nothing to call. We need a COM-creatable object behind that ProgId that covers the declared operations against local or remote IIS:

- sites and application pools
- applications and virtual directories
- anonymous and Windows authentication per location
- default documents, URLs and section unlocking
- IIS version and service checks

Changes should stay pending until the caller commits. Diagnostics should be able to go to a log file or the event log, so that failed setups can be traced.

Right now this file declares the COM interface `_IISManager`, with dispatch IDs running up to `ReadConfigAndCommit` at 39, and nothing here implements it. A COM client has no class to instantiate. The file also imports `MqUtilsNET`, which the new code does not use. I will drop that import and add `System.Diagnostics`, `System.IO`, `System.Linq` and `Microsoft.Win32`, because I need tracing, process start, LINQ over the collections, and registry access.

I will build the class on `ServerManager` from Microsoft.Web.Administration. `Init()` opens the local server and `Init(ServerName)` calls `OpenRemote`. Every mutation only touches the in-memory configuration. `Commit` calls `CommitChanges`, traces any exception, and returns false instead of throwing across COM.

The interface also has `ExecuteConfigIISBat`, which suggests driving everything through batch files. I keep that only as a way to run a caller's own script. It runs with the script's directory as its working directory and treats exit code 0 as success. The typed API gives staging and lookups that batch files cannot. The class will be ComVisible, with `ClassInterfaceType.None`, a fixed Guid and the ProgId "MqIISUtil.IISManager".

Several edge cases shape the helpers:

- **Site lookup:** `GetSiteName` returns an empty string for an unknown ID rather than null.
- **Application lookup:** it uses the site's `Applications` with a leading slash, so an empty name means the root application. The `?.` on the site lets `ApplicationOrVirtualDirectoryExists` return false for a missing site instead of throwing.
- **Section lookup:** locations are built as "Site/App", so an empty application name would leave a trailing slash. `GetSection` trims it.
- **Pools:** `CreateApplicationPool` reuses an existing pool and updates it, rather than adding a duplicate.
- **Default documents:** `AddDefaultDocumentToApplication` returns false if the document is already listed. Otherwise it inserts at position 0 so the new document takes precedence.
- **URLs:** `GetURL` reads the first binding and substitutes "localhost" when the host part is empty. It appends the default document only when one exists.
- **IIS version:** this comes from `SOFTWARE\Microsoft\InetStp` and falls back to 0.0 when the key is missing. `GetDefaultWAMUserName` returns "IUSR" for major version 7 and up, and otherwise the machine-qualified name.

Some interface members have no implementation yet: `ReadConfig`, `ReadConfigAndCommit`, `WriteConfig` and `ReadVDInfo`. They will throw `NotImplementedException` so the class still satisfies the contract.

Logging goes through `Trace`. `EnableLoggingToFile` adds a text listener with AutoFlush so entries survive a crash mid-install. `EnableLoggingToEventLog` adds `MqEventLogTraceListener`. That listener currently returns immediately from every override, so I also need to make it write to the event log under source "MqIISUtil", mapping trace severity to an entry type. I will give it its own COM interface too.

To test without real IIS, the project needs stub assemblies for Microsoft.Web.Administration, the registry and diagnostics, brought in by extern alias. Committed stub state probably lasts for the whole test process, so tests that commit should each use their own server name. The tests should pin down the following:

- Re-creating a pool updates it: there is a single pool, and it ends up Integrated.
- Site assignment lands on the root application.
- Existence checks distinguish applications from virtual directories.
- Authentication flags are stored per location, independently.
- The default-doc and URL formatting behave as described, including the empty-document case.
- Init with a named server sees that server's committed sites, while a fresh local Init does not.